DeviceGray font colours come out as either white or black. Any value containing the digit '0' becomes black, so 0.50 is not mid-grey. Grey text runs should show their real grey level, for example 0.50 as "#FF808080" and 1.00 as white, so rendered text matches the document.

In the DeviceGray branch, the code strips the "DeviceGray" prefix and then tests the rest for the characters '1' and '0'. A '1' sets "#FFFFFFFF". A '0' check runs afterwards and overwrites that with "#000000". So "0.50" ends up black and even "1.00" ends up black, because both contain '0'. The problem is character matching instead of reading the number. I'll split the remainder with delimiterChars, the same splitter the other colour-space branches probably use. When there is exactly one component, I parse it with invariant culture so a comma-decimal locale doesn't break it, scale it by 255, and build the colour with Color.FromArgb(gray, gray, gray).Name.ToUpper(), prefixed with '#'.

Any other component count falls back to tempColor, the input unchanged. Convert.ToByte rounds 127.5 to 128, which gives 80 hex. A value outside 0–1 would probably throw, so that path may still need a look. Tests should pin "DeviceGray,0.50" to "#FF808080" and "DeviceGray,1.00" to "#FFFFFFFF".